The two overloaded Shared Update methods on clsDBRePrintLabel are declared differently from the overloaded members in the other parts of this class and in sibling data-access classes. They should be declared consistently, so the class compiles cleanly and reads the same as its siblings, with no change in behaviour.

Right now clsDBRePrintLabel has two Public Shared Sub Update members. One takes every column explicitly and overwrites all of them except the key, including CreatedDate. The other takes a Guid key plus a ParamArray of SqlParameter and sets only the named columns. Neither one carries the Overloads modifier. The same change is going into the class's other partial pieces, such as GetDataTable, GetDataTableSort, GetDataRow and GetDataRowLike, and into clsDBCoating and clsDBUserPrivilages. VB requires that once one declaration of a name uses Overloads, every declaration of that name in the type uses it. A partial class spread over several files makes a mismatch easy, so I'll mark both Update methods the same way.

The class is NotInheritable and the methods are Shared, so nothing in a base type gets hidden or shadowed. Call resolution and SQL behaviour should stay exactly as they are. Renaming the methods or merging them into one would break callers for no gain. Any other Update declaration in the class still needs a look, so that every overload matches. A check only needs to confirm that the project builds and that existing calls still bind to the same two overloads.